Multi-column regions in the ibex4 formatters lay out incorrectly. Each column is given the whole region's block-progression height rather than the height actually left to it. When a column ends, the layout stack is left out of balance. When an out-of-flow or positioned item only partly cuts into a column's area, a debug assertion fires instead of the layout going on. Columns should respect the available space, the stack should stay balanced, and such partial intrusions should shrink the column so formatting can proceed.

When I build per-column SubRegionConstraint entries, each col_con gets allocationBlockProgressionDimension from region.allocation_block_progression_dimension. That is the full region height, even though available_b_p_d is already computed for what remains. Columns can then overfill into space that is already used, so I give each column available_b_p_d.

In the column loop there are three exits: no overflow at all, a forced break such as BreakType.odd_page, and overflow that ends the columns. Each one sets fres.terminating_break_type and keep_with_next_blocks_count and then breaks, but none of them pops the stack entry. That entry is pushed at the "nra" stage, not at "positioned-block". So after a multi-column region the stack probably carries a stale entry into whatever is formatted next. I pop it at each exit right before break. That keeps the fix local without restructuring the loop. It does need a check that no other exit path from the loop exists and that nothing later already pops this entry, or it would be popped twice.

In the constraint-trimming code, the final else branch asserts false. That is the case where the intrusion starts below the constraint's top, so the usable part runs from s_top down to ox. I set allocationBlockProgressionDimension to ox - s_top. If that is below min_size, I drop the constraint; otherwise I advance constraints_index, the same way the branches before it handle their cases. Tests should check that column heights equal the available space when a region starts partway down, that the stack depth is unchanged after each of the three exits, and that a partial intrusion gives a shortened column or removes one under min_size.